PrintObjKP needs to produce its DOCX output using the same parameter parsing, project data, point and segment lists and map-form helpers that PrintDOCXPM already has. It cannot reach them today, so that logic would have to be duplicated. It should reuse the existing behaviour instead.

PrintDOCXPM holds private helpers that turn stored parameter strings into drawing settings. GetColorFromParam reads a signed ARGB integer. GetTypeLineFromParam maps 0 to 1 and any other number to 2. GetTypePointFromParam maps 0 to 6 and any other number to 9. An empty value falls back to the default. PrintObjKP needs exactly these conversions, so I am making it derive from PrintDOCXPM rather than copying them. Private members are invisible to a subclass, so I widen these three to protected. I prefer this over public because nothing outside the class family should call them.

The same need applies to the fields and routines PrintObjKP will use: _basepath, _project, _points, _segments, mpfile, the two map forms, ConvertObject, InitLinksParcel, InitPointsSegmentsParcel and the FindPointOMS and FindLineOMS helpers. Those become protected too, and their bodies do not change. Both classes are partial, so I should still check the other parts of PrintObjKP for members whose names clash with inherited ones, or that would now hide them. A test should confirm that the conversions return the same values as before, including the default for an empty value.